The same biomass fractions go by different names across the domain layer. This code uses Root, FineRoot and AllFractions. The biomass results use RootLarge, RootMedium and BiomassTotal. BiomassData uses Root2_5mm. The per-tree biomass values are named StumpAndRoot5mm, Root2to5mm and Total.

Because these arrays are all indexed by fraction position, every place has to agree on the same order, and today a reader cannot easily check that. I want one shared set of fraction names, matching the per-tree biomass and the order of the basic database, used everywhere, including the cut-tree and windthrown-tree biomass here.

This code fills a per-fraction biomass array for harvested trees. For each tree it adds stemsCut times the tree's biomass into a slot indexed by a BiomassType value. Needle, Branch and DeadBranch map one-to-one. The root and total fractions map across names: Root receives treeBiomass.StumpAndRoot5mm, FineRoot receives treeBiomass.Root2to5mm, and AllFractions receives treeBiomass.Total. The accessors for cut trees read back from _biomassCutTrees, and those for windthrown trees from _biomassWindthrownTrees, using the same Root, FineRoot and AllFractions slots. When either array is null, they return an empty SpeciesCollection.

The underlying issue is that these arrays are positional. The fraction order has to match the order the older basic database uses, because TreeBiomass, PredictionUnitBiomass.Values and BiomassData's arrays all index by it. With several spellings around (RootLarge versus Root, Root2_5mm versus FineRoot, BiomassTotal versus AllFractions), it is hard to confirm that the slot this code writes is the slot the result classes read. I am introducing one enum in the Biomass namespace. It lists Bark, Branch, DeadBranch, Needle, Stem, StumpAndRoot5mm, Root2to5mm, with Total last. Every consumer will switch to it, so this file needs a using for that namespace and the renamed members.

I am naming the members after the per-tree biomass properties rather than keeping Root and FineRoot. With matching names, an accumulation such as adding treeBiomass.StumpAndRoot5mm into the StumpAndRoot5mm slot reads as obviously correct, and a swapped fraction would stand out. Keeping the old names as aliases would leave the ambiguity that causes the trouble. "Root" versus "FineRoot" also says nothing about the 5 mm and 2–5 mm boundaries that the values actually represent. The public accessor names in this class can stay as they are. Only the index they use changes, so callers are unaffected.

The null checks and the empty-collection fallbacks stay exactly as they are. I still need to look at where _biomassCutTrees and _biomassWindthrownTrees are allocated. They are probably sized from the number of enum members, and Total must remain within bounds as the last entry. Bark and Stem are probably accumulated nearby, and their names keep the same spelling in the shared enum, but I should confirm they resolve to the new type. Any remaining local BiomassType definition could make the reference ambiguous now that a new using is added. The DeadWood size-class renames happen alongside this but do not touch this file.

A test should cut a known number of stems from a stand with known per-tree biomass. It should then check, per species group, that the stump-and-root accessor equals stemsCut times StumpAndRoot5mm, and that the 2–5 mm root accessor equals stemsCut times Root2to5mm. This pins down that the two root fractions are not swapped. The test should also check that the total accessor equals stemsCut times Total, and repeat the same checks for windthrown trees. A second test should assert that both groups of accessors return an empty collection when no biomass has been computed.